The security tests that log on as a customer or vendor all open with the same boilerplate. Each one creates a local database, runs a preparation step on it, logs on as the named user, and then nests the real test body two `using` blocks deep. The customer test for new jobs, projects and quotes has this shape, and so do the vendor delivery tests. The ceremony hides what each test checks, and the setup can drift from test to test. I want these tests to state only their preparation step, the user, and the body. Setup and cleanup should be shared, and each test's assertions should stay exactly as they are.

Right now `NewRecordGetsInitialStatusAndTheUsersCustomer` opens a `LocalDatabase`, calls `PrepareCustomer(db)`, and logs on with `SecurityTestApp.LogOn(db, "acme")` inside a nested `using`. Only after that does it run its checks. Those checks open the "New" action on the list for the given type and confirm that a `_DetailView_Limited` view appears. They also check the initial status and the Acme customer, save, and look for the staff notification. The vendor delivery tests repeat the same pattern with `PrepareVendor` and "vera". The problem is purely duplication. Every test owns disposal ordering and the logon call, and two levels of braces push the meaningful code to the right.

I'll give `SecurityTestApp` a `Run` helper that takes the preparation delegate, the user name and a body that receives the logged-on `HeadlessApp`. The helper owns the database and the app, and it disposes both in the right order even if the body throws. I'm choosing a callback rather than a fixture class or a "create and return" helper for three reasons. The app must not outlive the database. Returning an app would make each caller write the nested `using` again. Xunit class fixtures would share state across theory cases, and these tests mutate data. Passing the preparation as a method group (`PrepareCustomer`, `PrepareVendor`) keeps each test's seed data local to its class. Those methods probably already take the database as their single argument, which the old call `PrepareCustomer(db)` suggests fits the delegate.

The body stays the same: the same actions, the same asserts, the same notification text built from the type name. The other security test classes using this pattern need the same conversion, and it should be mechanical. I need to confirm that `Run` rethrows assertion failures unchanged, so xunit still reports them. I also need to confirm it logs on exactly as `LogOn` did, so the limited detail view and the customer defaulting still come from the "acme" user's rights. The existing theory cases for job, project and quote act as the regression check. If they still pass and still fail when an assert is broken, the helper is sound.